The weighted pick in the level generator's random helper keeps its own copy of the weighting logic. That can drift from the game's shared random utility and give different odds or sequences for the same input. Weighted picks should behave exactly like the rest of the game's random draws.

Today `chances` in the `RogueLevel` helper sums only the positive weights and returns -1 when that sum is not above zero. Otherwise it draws `Float() * sum` and walks the positive entries until the running total passes the value. It falls back to the last positive index. That duplicates work the game's `RandomExt` already does. Keeping two versions means level generation may consume a different generator or behave slightly differently. I'll forward straight to `global::RandomExt.chances(chances)`. The `global::` prefix keeps the call from resolving against anything nested under `RogueLevel`.

The documented contract stays: non-positive weights are never chosen, and an all-non-positive array yields -1. I still need to check that `RandomExt.chances` really honours both. If it doesn't, the comment is wrong and callers testing for -1 break. I also need to confirm it takes a float params array. A test should pin down the -1 result for all-zero and negative weights, and show that zero-weight indices never appear over many draws.